The 決算書 output test checks the balance sheet and income statement but says nothing about the equity statement or page 4 (役員等). Pressing F9 also saves the equity statement's figures, which the screen quotes from the test's vouchers, and the test leaves them in the shared database for later tests. Restoring the equity lines by hand also blanks line 15's seeded name. The test should show that F9 gives no "一致しません" mismatch for these vouchers, that the equity statement prints the year's net income and closing balance, and that page 4 prints. Each test should leave the equity lines as seeded.

The F9 test in M2KsKessanshoJobTests posts a handful of vouchers (serials 99931 and 99932, among others), opens the output dialog, and reads the printed text. It pins the balance sheet's sides at 126,000 and the income statement's 営業損益 and 当期純損益 at 110,000. Its Finally block deletes the vouchers and nothing else. It never looks at the equity statement or at page 4, and it doesn't check for the warning that the equity statement disagrees with the balance sheet. That warning is the one most likely to go wrong when the vouchers change, so leaving it untested is a real gap.

Pressing F9 does more than print. It saves the equity statement's figures that the screen quoted from the vouchers into M_ZaiKessanshoKabunushi. Those figures survive the test, so a later test that reads the client's equity lines starts from whatever this run left behind. The comparison test in KKsHikakuKessanshoJobTests also presses F9, so it leaves the same kind of residue and needs the same cleanup.

A restore already exists, written inline in the Finally block of the later test in this class that edits the equity lines. It nulls every amount column and keeps LineItemName only for Renban 1, 2, 22 and 23. The seeded data also names line 15, so that restore currently wipes a name it should keep. Rather than copy that long UPDATE into two more places, I'll lift it into one shared Friend Shared helper, ClearEquityAmounts. The helper keeps names for 1, 2, 15, 22 and 23, and its summary says so. The existing Finally, the F9 test's Finally, and the comparison test's Finally then all call it. Fixing the Renban list in one place is the main reason to share the helper rather than duplicate the statement. The helper only restores the seeded state. It does not delete rows, because the seeded line names have to stay.

For the new assertions I'll follow the pattern the file already uses: a multiline regex that anchors on a field label and then finds a later line carrying the expected value. On the equity statement, the row whose KamokuNameS is 当期純利益 should show JunShisanGokei 110,000. The row whose KamokuNameL is 当期末残高 should show the same figure. With no opening balance, the year's profit alone makes up 純資産. This matches the balance sheet's 純資産 of 110,000 already described in the class summary, which is why the screen raises no mismatch. On page 4 I'll anchor on YakuinText1 "以上の通り提出します" and expect KomonsakiName "サンプル商事株式会社" further down. That shows the page prints both its fixed text and the client's name. I'll also assert that no message contains "一致しません", next to the existing check for "エラー".

One edge case is order. The cleanup has to sit in the Finally with the voucher deletes, so it runs even when F9 throws or the dialog never opens. Otherwise a failed run leaves saved amounts that make the next test's mismatch check misleading. In the comparison test the call belongs before the loop that empties the other tables, inside the same Finally. The `(?:.*\r?\n)*?` lazy span means each regex takes the nearest following line with that field and that value. So if the template lays out more than one 純資産合計 per row block, a later one carrying 110,000 can satisfy the check even when the one nearest the label does not. That is fine for these vouchers.

The summary comment also needs updating. It should describe what F9 shows for these vouchers: no mismatch warning, net income and the closing 繰越利益剰余金 with 純資産合計 at 110,000, and page 4 with its texts and the client's name.